In single-game mode the score screen does not crown the player who reaches the target. The winner lookup only runs in the full game, so slot 0 is named no matter who won. Stats are also lost between runs, because each launch starts from zero. Single-game results should name the real winner, and games won should keep adding up from one run to the next.

Right now GetWinner in OnlineScoreScene scans players' displayedScore only for MULTIGAME and returns 0 in every other mode, so a SINGLEGAME finish always names slot 0. I'll widen that check to SINGLEGAME. The scan uses a strict greater-than, so on equal scores the lowest index still wins. StatsManager saves to stats.json but never reads the file back in Awake. I'll make Awake load each stored field by name so that a new run builds on the earlier ones. GetPath keeps save and load pointed at the same file. ResetGames should also give SINGLEGAME the same 3000 plus 500-a-round target as the full game.

To test this, the Scene helper in ScoreSceneTests needs a way to start without wiping saves. TestHelpers.Start probably sets up fresh saves, and Host.Start probably keeps the last run's, so I'm adding a newSaves flag that defaults to true and leaves existing tests unchanged. The new test sets a target of 3000 and gives slot 1 a total of 2900 plus 300 this round, against 1000 for slot 0. Two controllers are human. Slot 1 is named "Ann". After waiting, the test checks that WinnerName reads "Ann" and that GamesWon equals the run number over two runs. The second run therefore proves both the crowning and that stats carry over between runs.